The NVR credential helpers give the wrong login for each role. For Service, the user name comes back as a password value. For User, the connection URL is built from UserName and the admin Password. The fixed "service" and "user" accounts should each be used with the correct password, so both roles can log in.

Today the user-name method returns UserPassword for CredentialRoleEnum.Service, so a password is passed off as the admin account name. The URL builder is correct for Service: it formats "service" with Password. For User, though, it formats UserName with Password. The normal account therefore goes out with an arbitrary name and the administrator's password instead of its own. The device's model is two fixed accounts. The admin is the literal "service" with Password, and the normal user is the literal "user" with UserPassword. The code mixes these property roles up.

I'll make Service return "service" in the user-name switch and build the User URL from "user" and UserPassword. I'm hardcoding "user" rather than keeping UserName because the user-name method already returns the literal "user" for that role, and the two should agree. The comments describing the mapping need rewriting too, since they document the wrong pairing. Passwords are still embedded unescaped, which I leave as it is. Callers that may rely on UserName for the User role still need a look. A test should check, for each role, the returned user name and the exact URL string. The default branch should still throw NotImplementedException.